The 套定额 run (binding installation main materials to budget rations) needs more from a material line than it carries today. A line cannot tell which file (work) it came from, which budget rations it is bound to, or which page row it stands for. Nor can its quantity be set from a sub-item work's quantity. Without this, the run cannot link lines to rations and rows.

Today ClItem ends with material-info handling that writes onto its XmItem through SetExPropValue. It has no place to keep run-time links. The new cache code adds a budget ration to each bound line with cl.YsDes.Add(de), and other run code probably reads a line's file and its target page row. So I give ClItem four members: Filename, a YsDes list created empty on the object, SetSl(FxgcSlNum), and DestItem of type ZpsClItem. SetSl only copies sl.Value into SL.

These values belong to a single run and must not be serialized with the model, so each property gets [XmlIgnore]. I could keep the links in side dictionaries keyed by line instead. Putting them on the object matches how the other model classes in this change gain run-time state. A test should check that YsDes is never null on a fresh line, that SetSl sets SL, and that these members stay out of the XML output.